Deleting or pasting a diagram in the editor only works properly through the menu. With the caret on a diagram field, pressing the Delete key should ask the same confirmation as Edit > Delete. Answering No must leave the field and its text untouched. Answering Yes must remove both the field and its diagram. Ctrl+V after cutting a diagram should insert it as a new diagram with the same name and content, not paste plain text or nothing. Keyboard users currently get different, and for locked fields unsafe, results from the same actions.

Today `deleteToolStripMenuItem_Click` already does the right thing for a diagram field. It asks with the product name (`idProductName`) as the dialog caption. On No it keeps the field. On Yes it removes the field text and the diagram, so `launcher.ContainsId` no longer finds it. Cut does the same and also puts an `IdObj.Pf` on the clipboard under "DiagramFormat", carrying `Id`, `Title` and `XmlContent`. Keystrokes probably never reach that path. Delete is most likely handled by the rich text control itself, which either ignores the locked field or removes text without asking. Ctrl+V is probably the control's own text paste, which knows nothing about the "DiagramFormat" data.

I want the keys to go through the same handlers as the menu rather than duplicate the prompt-and-remove logic. Otherwise the two paths could drift apart. So the editor should intercept Delete and Ctrl+V at the command-key stage, before the control's default handling, and forward them to the existing delete and paste logic. Keys that don't apply should keep their normal behaviour. For Delete, that means the caret is not on a diagram field. For Ctrl+V, it means the clipboard holds no diagram. A pasted diagram needs a fresh id, since the cut one may still be referenced. It should keep its name and its XML content.

The test has to drive keys the way the message loop does. That means offering the message to `PreProcessMessage` first and only falling through to `WndProc` if it is not consumed. Calling the menu handler directly would prove nothing about the key path. I'll fold this into the existing delete-and-cut test with a third diagram, "Blender". Delete answered No must leave `editor.Text` exactly as before and the id still present. Delete answered Yes must remove the id and the name from the text.

After the cut of "Mixer", I'll move the caret to the end and press Ctrl+V. Exactly one diagram field named "Mixer" should exist, because the original was cut. Its content from `launcher.GetPfContent` must equal the clipboard's `XmlContent`. The launcher opened by the paste then gets closed so later tests start clean.